After login, the app should show the texts in the logged-in officer's language, taken from the language file it downloads. Tests can't check this today because the language CDN address is fixed and unreachable from the test server. A test should confirm that a Malay officer sees Malay page titles.

Today LanguageHelper builds its CDNLink from a constant base, so the language file is always fetched from the real CDN. In the test harness that fetch has nowhere to go, and we can't observe whether login loads the officer's language. I'll let the base come from the RALMELIN_CDN_URL environment variable, falling back to the current address, the same way the service and S3 endpoints are set. Because CDNLink becomes a static readonly value read once per process, the harness has to point it at Server.BaseUrl. This matches the existing reasoning about reusing the first run's port. LanguageHelper's cached _instance also survives between runs, so the harness has to clear it explicitly. The generic reset loop only looks at types in RalmeLin.Droid, so it probably doesn't reach LanguageHelper.

The new test logs in as officer2 with Pass@456. It waits until the home title reads "Utama", then taps StackValet and expects "Letak Kereta Valet". That pins down two things: the downloaded Malay file is applied after login, and it is applied beyond the first page. The test server still needs to serve a Malay language file under the versioned path, and that part of the setup needs a look.